Rotating obstacles turn the wrong way and too slowly. An ENDLESS_RIGHT piece turns counter-clockwise and an ENDLESS_LEFT piece turns clockwise. A ROTATE_TO piece takes twice its RotateTime to reach its target and twice as long to come back. Designers set RotateDirection and RotateTime and expect the result on screen to match. The fix should make right mean clockwise, whether the turn is smooth or stepped, and make each half of a ROTATE_TO swing last exactly RotateTime.

In ROTATE_TO mode, Rotateable sets m_rotation.z to RotateTo, doubles duration and uses LoopType.Yoyo. The comment says the doubling keeps each half at RotateTime. But one Yoyo loop is already one half, either there or back, so the doubling makes every half take 2 × RotateTime. The fix is to drop the doubling and correct the comment, rather than halve RotateTime somewhere else.

For the endless modes, the smooth ENDLESS_RIGHT branch targets m_startRotation.z + 359f. A positive z in Unity is counter-clockwise, so this is backwards. The smooth ENDLESS_LEFT branch has the mirror error with - 359f, so I swap the two. The stepped ENDLESS_RIGHT branch only computes numSteps (360 / RotationStep) and does not set the z target there. I give it m_startRotation.z - 359f so that stepped right turns clockwise too. The stepped ENDLESS_LEFT branch and how the step count drives the tween still need a look, to confirm left stays counter-clockwise.

The test builds three Rotateables on fresh GameObjects, so the test file needs UnityEngine. The first is smooth right with RotateTime 4. The second is stepped right with 45° steps and RotateTime 0.1. The third is ROTATE_TO 90 with RotateTime 1, started by Rotate(). The first two are started with Init(). After Session.Wait(0.5f), a clockwise turn shows up as localEulerAngles.z wrapping into the 180–359 range, which pins the direction for both endless pieces. The ROTATE_TO piece should sit near 45, within 44–46. That holds only if half of RotateTime reaches half of RotateTo, so the test would catch the doubling if it came back.